The menu's character preview and each tank's model build the same characters separately: three bodies (Rifle, Pistol, Sniper), each with three weapons, plus the zombie. The two copies already differ. In the menu preview the weapons hang off the preview root instead of off their body, while the tank nests them under the body. I want one shared definition so both places build the same hierarchy and cannot drift apart again.

Right now the intro scene's Preview builds a dmCharacterManager on the CharacterPreview object. It creates the three inactive Character_ bodies and the three weapons per body, and puts the weapons directly under ui.characterObject. The tank prefab builds nearly the same thing under its HideObject, but it nests the weapons under each body. It also adds a SkinnedMeshRenderer to each body and later reads it back to fill characterRenderers. The same names array and the kindOfWeapon = c + 1 mapping are written out twice.

I'll move the construction into one shared builder in the Ui helpers that takes the holder object and returns the manager. The weapons go under the body, matching the tank layout. The renderer is tank-specific, so it stays out of the builder. The tank then adds the SkinnedMeshRenderer itself while converting the characters into characterRenderers. On the intro side the Preview method goes away and the two assignments sit inline. The menu preview's weapons now sit one level deeper, so lookups that expect them directly under CharacterPreview probably need a check. A test should confirm that each body holds its three weapons and that the bodies and zombie start inactive.